The test browser host can load only one add-on assembly, so the example add-on cannot run next to the IxneTra add-on. Registering an add-on only calls its registration functions. It never writes the per-user COM class keys that regasm /codebase would write, and unregistering leaves them behind. Explorer bars are placed in the toolbar band area instead of the frame's side pane, which is never shown or hidden. I want the host to take several add-ons, register and unregister their classes fully for the current user, and show Explorer bars in the side pane.

Today Host keeps a single Assembly in mAddOn, and FindClass looks only in it for a class whose GUID matches. Register and Unregister go straight to CallRegistrationFunctions. That method walks the exported, non-abstract classes that are COM-visible, either on the type or by falling back to the assembly attribute. For each class it finds and calls the [ComRegisterFunction] or [ComUnregisterFunction] method, its own or an inherited one. Nothing writes HKCU\Software\Classes\CLSID\{guid}. ShowBand always sites a new band with a BandSite on mBrowser.Frame.BandArea, whatever kind of band it is.

Three things follow from this. First, the example add-on can't be loaded next to the real one. Second, anything that expects a real class key finds none. The IxneTra test that reads the CLSID default value could pass without that value being written because its fallback was the expected string itself, and I want it to fall back to null so it can actually fail. Third, an ADXIEBar ends up in the band area when it belongs in the side pane. The new feature tests check that the bar's Parent is SidePane, that the bar is visible, and that SidePane.Visible is false once the bar is toggled off.

For multiple add-ons, I change the constructor to take params Assembly[]. Existing single-assembly calls like new Host(Example) keep compiling, and Program can pass both assemblies. FindClass then loops over each assembly in turn and returns the first match. I could create one Host per assembly instead, but the modules share one browser and one frame, so that doesn't fit.

For registration, I pull the class filter out into a ComClasses helper so Register, Unregister and CallRegistrationFunctions all use the same set of classes. Register first writes InprocServer32 under each class key: mscoree.dll as the default value, plus Class, Assembly and CodeBase. Then it calls the registration functions, the same order regasm uses, so those functions find the key already there when they add to it. Unregister runs in the reverse order. It calls the unregistration functions while the keys still exist, then deletes each class tree with DeleteSubKeyTree(..., false), so a key that is already gone doesn't throw. I'm not using RegistrationServices.RegisterAssembly because it probably writes machine-wide and needs elevation. Writing the keys myself under HKCU keeps it per-user. One edge case: public nested dispatcher classes such as IECustomCommands are exported and ComVisible, so they get class keys too. Types without a GuidAttribute get whatever GUID the runtime assigns. That's consistent between Register and Unregister, so it's fine.

For bars, I site the band on the side pane when it is an ADXIEBar and on the band area otherwise. That needs a cast to Control, because the two frame members probably differ in type. The side pane has to become visible before ShowDW(true), so the bar lays out inside a visible parent. It has to be hidden after ShowDW(false), so the bar gets hidden first. The minimum-height adjustment from GetBandInfo still applies to every band, but I'll describe it in the doc comment as a toolbar concern.

For tests, the new FrameworkFeatureTests should cover four things. The Count Links command and the Mark Page context item run against the page's document. The Explorer bar opens in the side pane, logs navigations and hides the pane. F9 and messages posted to the module's window reach its log. Unregister removes the extension, MenuExt and Explorer Bars entries. The IxneTra test should now require that the CLSID key really exists.